The generated Java binding wrappers for the AdBuddiz enum classes, such as ABOrientation, have getters for the static enum constants (BOTH, LAND, PORT) and static methods (otherOrientation, valueOf) that each store the JNI result in a throwaway `__ret` local before returning it. This adds noise across many near-identical members and makes them harder to read and review. I want these members to return the wrapped result directly, with the same public API, the same behaviour and the same handling of JNI local-reference ownership, across all the affected binding files.

Right now every static enum getter in this class, for BOTH, LAND and PORT, looks up its field ID lazily when the cached `*_jfieldId` is IntPtr.Zero. It then calls JNIEnv.GetStaticObjectField, puts the raw handle in an IntPtr named `__ret`, and hands that handle to Java.Lang.Object.GetObject<ABOrientation> with JniHandleOwnership.TransferLocalRef. The static methods otherOrientation and valueOf do something close to this. They build the wrapper with GetObject around CallStaticObjectMethod, assign it to a typed `__ret`, and then return that variable on the next line.

None of these temporaries is used more than once or looked at in between. They are pure noise, so I'll fold each one into its return expression. The same shape appears in the AdBuddizLogLevel, AdBuddizError and ABScreenHelper.AssetType bindings, and probably in others. I'll apply the same treatment everywhere so the generated wrappers stay consistent.

What I have to keep correct is ownership of the JNI references, and the existing comments spell it out. The local reference from GetStaticObjectField or CallStaticObjectMethod passes to the wrapper through TransferLocalRef, so the caller must not delete it. Inlining keeps that exactly. The handle is still produced and handed straight to GetObject with the same ownership flag, and there is no point in between where it could leak or be freed twice. Dropping the named IntPtr also removes any temptation to add a DeleteLocalRef on it later. I'll leave the explanatory comments in place, because they describe the ownership rule and not the variable.

valueOf needs care. It creates `native_p0` with JNIEnv.NewString and deletes it in a finally block. Returning from inside the try is still fine, because the finally runs after the return expression has been fully evaluated. So the result is wrapped while the call's result handle is valid, and the argument string is freed afterwards on every path. That holds whether valueOf finds a match or throws. The AssetType version passes an `__args` array instead of a single JValue, and that stays as it is. otherOrientation passes p0 through its existing handle with new JValue(p0), so it creates no local reference and has nothing to clean up.

I considered a bigger rewrite, for example a shared helper that fetches and wraps a static enum field by name. But these are per-member generated bindings, and the lazy per-field ID caching is the pattern the rest of the code follows. A helper would change lookup behaviour and spread across files for little gain. The setters, the field-ID caching and the class_ref usage all stay as they are.

No behaviour should change, so tests should pin down equivalence. Each enum getter should return a non-null wrapper whose Java identity matches the constant. Reading a getter repeatedly should neither leak local references nor hand back a wrapper with a dead handle. valueOf should return the right constant for a valid name and throw for an unknown one, while still releasing the native string. otherOrientation should map LAND and PORT to each other as the Java side defines. I should also check that the remaining affected files not covered yet follow the same inlining.